The text-overlay drawing in StudioControl leaks a GDI+ object on every repaint. The StringFormat it creates is never disposed, even though the font and brushes beside it are. Repeated preview renders slowly build up undisposed native handles, so this should stop leaking.

In the overlay-drawing routine, the font, the shadow brush and the text brush are all declared with `using var`, so they are released when the method returns. The `StringFormat` that sets centered horizontal alignment and picks Near, Center or Far vertical alignment from `t.Position` is a plain `var`. StringFormat is IDisposable and wraps a native GDI+ handle. Since this code probably runs on every frame or repaint, each call leaves one behind for the finalizer, and on a busy preview those can pile up.

The smallest fix that matches the surrounding style is to make it `using var` as well. The object initializer still works, and the object lives until the end of the method, so both `DrawString` calls that use `fmt` stay valid. I could cache one StringFormat per position as a field. That would need lifetime handling in the ISectionLifecycle teardown, which is more than this needs. The shadow offset, the font sizing and the drawing order stay as they are. A test could only check that rendering still produces the same output for top, center and bottom positions.